The talent window in the test host is not laid out the way the real one is. Each class set gets one bare talent slot with no display index, so the warrior's page shows only Treasure Hunter. That leaves the rest of the panel untested: talents with more than one level, one talent needing another first (Slash before Soul Slash), the learn request carrying several talents, and the forget cost at a higher hero level. The class sets should hold the slots that the talent table gives each class, so the talent test can cover a real multi-talent session.

Today the scene-part list has a generic entry, "GameUITalent.m_SlotSets*4", "/", "UITalentSlot". It probably makes four class sets with one UITalentSlot each and never sets the slot's ShowIndex. The talent test depends on that one slot. It makes a level-10 hero, opens the talent status and finds the slot with GetComponentInChildren. It checks "0/1" and the title "Treasure Hunter", adds a point, sees four points left, and checks that the LEARN_MULITY request (operation 232) carries 101901 as its first entry. Then it has the server confirm, reopens the panel and checks that forgetting costs 300.

That covers just one path. The panel probably picks which talent a slot shows from its ShowIndex, so a set with one unindexed child can never show the warrior's other talents. Any behaviour that needs two talents at once cannot be reached: a talent with a level cap of 2, a prerequisite, a request with several entries.

I am taking the generic entry out of the list. In its place I am registering m_SlotSets on GameUITalent myself, with a filler that gives each set one child per talent slot the table assigns its class. The warrior gets slots 0 to 5, the mage gets slot 1, and the other two sets stay empty. Each child is a GameObject named "UITalentSlot" under the set, with a UITalentSlot component filled through Host.FillSceneReferences and its ShowIndex set. This follows the pattern already used for the skill and soul-skill slots, where IndexedParts stamps an index. Here, though, the indices are not a plain 0..n run for every set, so a per-set table fits better than IndexedParts. I have to drop the old entry, or the sets would probably get an extra unindexed slot. I should also confirm that Index(set) gives the set's position in m_SlotSets, so the right row is used.

The test then reads all the warrior's slots with GetComponentsInChildren. It expects "0/1" for the first four and "0/2" for the last two. Soul Slash needs a higher level, so the hero becomes level 20. With that, one point on Treasure Hunter leaves 9 rather than 4.

The new path selects Slash (slots[1]) and adds a point. It then selects slots[4], checks that the title reads "Soul Slash", and adds a point so it shows "1/2". The remaining count must stay at 9 through both, which pins down that these skill talents cost no talent points. The sent table should hold 101901, 100101 and 100201 in learning order. After the server's yes, the wait should be on 100201, the last one learnt, rather than 101901.

Reopening the panel must bring back "1/1" on the first slot, "1/2" on Soul Slash and 9 remaining. The forget confirmation, still described as 200 plus 10 a level, becomes 400 at level 20. Yes still opens the not-enough-money box with 100 VipGold. Nothing here tests the mage's single slot or the empty sets directly. They only need to exist without breaking the panel when it hides the other class sets, which the check on m_SlotSets[1] being inactive still covers.